Loading a smart-survey layer breaks when the server returns nothing usable for a survey type. If the response is null or not the expected array, the load fails instead of showing an empty layer. Separately, on the rainfall river, non-rainfall river, lake, ditch-pollution and weir (보) layers, the map bubbles do not show the site's name as their label or tooltip, because they point at a title field those layers do not fill. Each of these layers should load without error even when it has no data, and each bubble should be labelled with its own site, ditch or weir name.

Every branch of the layer loader calls api.GetGeneralDataList with a type code from "0" to "10" and casts the dynamic result with `as` to that branch's array type, such as GeneralNested[], RiverrNested[] or BoNested[]. `as` gives null both when the call returns null and when the object is some other type. The code after it probably walks the array to build rows and bubbles, so a null array most likely ends in a NullReferenceException instead of an empty layer. That covers all eleven branches, not just one survey type.

The smallest fix that keeps each branch's flow intact is to fall back to an empty array of the same type with `?? new XNested[0]`. Then the code that follows still sets xmlObj.LayerName, builds the table and adds the layer, just with no rows. I could return early or show a message when the cast fails, but that would bypass the shared setup in each branch and make an empty project behave differently from one that has data. An empty array keeps the two cases on the same path. It also means a type mismatch becomes silent and looks like "no data". I accept that here, but it is worth keeping in mind if someone later asks why a layer is empty.

The second problem is in the bubble patterns. TitleOptions.Pattern and ToolTipPattern use the placeholder {제목}. These patterns resolve against the bubble's attributes, which are probably filled from the layer's columns. The river, lake, ditch and weir layers have no column called 제목, so the placeholder has nothing to resolve to and the label does not show the site. The column that holds the name differs by layer. The two river layers and the lake layer use 지점명, the ditch layer uses 도랑명 and the weir layer uses 보명. Before I rely on these, I still need to check them against the column lists in UserConstants, such as SmartRiverrColumns and the matching lists for the other types, and against whatever code adds the attributes to each bubble. The tooltip text keeps its "지점명: " prefix in every case, ditch and weir included. Only the placeholder changes.

I am leaving the pattern lines in the other branches alone. The general, barn, manure, overmouth, waste and river-facility branches either already reference a suitable field or set their bubbles up differently, and I should confirm that separately rather than assume it.

The edge cases are a null response, a response of the wrong shape, and a valid but empty array. After the fix all three should yield a layer with no items. For the labels, a row whose name cell is empty will show a blank title, which is the correct result. Names containing line breaks or braces are still worth a quick look in the viewer.

A test should call each type code with the API returning null and check that no exception is thrown and that the layer is created with zero items. It should then load one row for each of the river, lake, ditch and weir types and check that each bubble's resolved title and tooltip contain the value from 지점명, 도랑명 or 보명 respectively.